The data lake dialog has two problems. When it builds its file tree it always searches with an unlimited depth in a fixed way, so the user's configured file search depth and search mode have no effect there. Also, when the shell cannot provide an icon for an extension or a directory, loading the icon throws, and the dialog can fail instead of showing the tree. The dialog should honor the configured search settings, and any node should still display when its icon cannot be loaded.

Today dlgDataLake builds its JalleLia.CamFiles with a hard-coded -1 as the second argument. That is probably "no depth limit", and no search mode is passed at all. Elsewhere the user's choice is read from "FileSearchDepth", and the check dialog compares several EvteVik.enumFileSearchMode values, so this dialog is out of step with them. I'll pass FileSearchDepth and FileSearchMode through. I still need to confirm that the CamFiles overload taking a depth and a mode exists, and that those two members are available on this class with sensible defaults.

The icon problem comes from calling MelneNor.MyIcon.GetSmallIcon(x).ToBitmap. If the lookup returns Nothing, ToBitmap throws inside the node-building loop. This happens for the directory node extension, for file extensions, and for the "Dir" entry in the setup. Wrapping each call in a Try would work but is clumsy. Using GetSmallIconToBitmap, which presumably returns Nothing on failure, and coalescing with If(..., New Bitmap(16, 16)) keeps the single-line cache insert. It still puts a value into _dicBmp under the key, so the ContainsKey guard keeps working and Add never hits a duplicate key. The blank bitmap also goes through MakeGrayScale for the ".Gray" entry, which should accept any Bitmap.

A test should cover two cases. First, an extension with no associated icon should produce a tree node with a 16×16 placeholder and no exception. Second, a change to the configured depth or mode should change which files the dialog lists. Together these confirm that both settings reach CamFiles.